The login-window code still carries noisy casts that add nothing: `Window.Self as object` appears wherever the window is handed to `Type.DeleteField`, `Type.SetField` or `Script.Literal`, and `iFrameWin` gets the same treatment. Another file likewise spells out `jQueryApi.jQueryObject` in full. These casts and qualifiers should go so the code reads cleanly, with the generated script and runtime behaviour left exactly as they are.

Right now, when the iframe login finishes, the callback closes the frame, deletes the `LoginFn` and `LoginWin` fields from `Window.Self`, and then runs `lgFn()`. `OpenWin` and the iframe path store `fn` as `LoginFn` through `Script.Literal`. The deferred step that sets `opener` on `iFrameWin` calls `Type.SetField`. Every one of those calls casts its window argument with `as object`. These APIs probably accept the window value with no cast needed, and in Script#-style C# an `as object` cast should produce no extra JavaScript. That makes the casts pure noise. I drop them on every call and change nothing else: same field names, same literal templates, same `Snsb.Defer` around the opener assignment, same order of close, delete, callback. The sibling file gets the same treatment, where `(jQueryApi.jQueryObject)` becomes `(jQueryObject)`. That works only if a `using jQueryApi` is in scope there, which I need to confirm.

The real risk is overload resolution. If `Type.SetField`, `Type.DeleteField` or `Script.Literal` has an overload that binds differently once the argument is typed as `Window` instead of `object`, the output could change. I'll look at their signatures before relying on this. There's no new behaviour to test. The check is a rebuild with the emitted script compared, confirming `LoginFn`/`LoginWin` are still set and then deleted and `opener` is still assigned on the iframe window.